Amount checks and empty-amount defaults across the payment code build zero by parsing strings at runtime, some with explicit culture and number-style arguments. The success status is written as a bare "00" in several places. The code should express zero and the success code directly, so the intent is obvious and there is no parsing overhead. Behaviour must not change: the same amounts are rejected or accepted, empty amounts still read as 0.00, and approved transactions still report "00".

In this file, the sale path rejects a transaction amount when `txnAmt.CompareTo(decimal.Parse("0")) < 1` and a tip when `tipAmt.CompareTo(decimal.Parse("0")) < 0`. The refund path uses the same `< 1` test on its amount. Each call parses a string just to get zero. Several retrieval branches also set `txnStatus = "00"` inline. The message and result parsers elsewhere do something similar. They build their empty-amount default with `decimal.Parse("0.00", NumberStyles.AllowDecimalPoint, CultureInfo.InvariantCulture)`, which is a long way to write a constant.

For the comparisons I'll use `decimal.Zero`. `CompareTo` looks only at value, not scale, so zero and negative amounts are still rejected and a zero tip is still allowed. In the parsers I'll use the literal `0.00m` and not `decimal.Zero`. The literal keeps a scale of two, so anything that formats the default amount still prints "0.00" and not "0". For the status I'll use `STATUS_SUCC`. I still need to confirm it is in scope here and equals "00" exactly, or callers comparing against "00" would break.

Nothing else needs to change with this. Tests should cover four things. A zero or negative transaction amount is rejected on sale and on refund. A zero tip is accepted and a negative tip is rejected. Each parser returns an amount whose string form is "0.00" when the amount field is empty. Each retrieval branch that is meant to report success sets the status to "00".